In the depth-based volume calculation of SimplePlayInteractible, two locals named yAxisObject and yAxisFinalTarget actually hold z positions of the object and the player. The misleading names make the Remap call hard to read and invite mistakes. Rename them to reflect what they hold, without changing behavior.

When alterWithDepth is set, the volume code reads transform.position.z and playerTransform.position.z into locals called yAxisObject and yAxisFinalTarget. It then remaps the object's z from the range between originalMinZDepth and the player's z onto 0..1 and uses that as volumeMod. The names say "y axis" and "final target", but the values are z positions of this object and of the player. The nearby comment already speaks of z and of the camera, so a reader has to reconcile three different descriptions. Similar cleanup is going on elsewhere, with LobbyClock's temporaries getting descriptive names, so this fits that effort.

I'll rename the locals to objectZ and playerZ. I'm not inlining the position reads into the Remap call, because named operands keep the mapping's arguments readable. Behavior must not change. The same values feed Utils.Remap in the same argument order, and the else branch is left alone. No other code references these locals. A test would only need to confirm that volumeMod for a given object and player z is identical before and after.